The slider settings in iXProcess.UiSettings.DataObjectSettings publish a drag-start event whose name is misspelled as DragInProgess, without the second "r". The typo is part of the public surface. Every subscriber, including the ImageAdjustments panel that wires exposure, contrast, brightness, saturation, highlight and shadow sliders, has to repeat the misspelling. That makes the event hard to find and easy to get wrong. The event should be named correctly as DragInProgress wherever it is declared and used, and drag start and stop should behave exactly as they do now.

Two setting classes in iXProcess.UiSettings.DataObjectSettings declare the event as DragInProgess. One is nullable, Action?, and raises it with a null-conditional invoke. The other raises it after an explicit null check. Both raise it in the drag-start handler, right after storing the previous value string and setting IsUndoMenuItemEnabled to true. Next to it sits DragStopped, which is spelled correctly. In ImageAdjustments, each of the six sliders subscribes DragStarted to DragInProgess and DragStopped to DragStopped before it is added to its exposure or recovery group. The only problem is the spelling of the name. Behaviour is fine.

I am renaming the event outright rather than adding a correctly spelled alias that forwards to the old one. The event is an internal UI hook, and a second event would leave two names meaning the same thing. A rename also makes the compiler report every subscriber I miss, because the old member will no longer exist. So the two declarations, their two invoke sites, and all six subscriptions in ImageAdjustments change together. I will leave the explicit null-check pattern in the second class as it is and only change the name, so the change stays a pure rename. Other subscribers elsewhere in the project, including any XAML or reflection-based binding by string name, still need a search, because a string reference would not fail the build.

A test should confirm that starting a slider drag on an ImageAdjustments setting still reaches DragStarted, and that finishing the drag still reaches DragStopped. In practice a clean build after the rename covers most of this.